The demon coach challenge script is hard to read because many locals have generic names such as num, num2, flag, vector, vector2, gameObject and gameObject2. The comments explain the rules, but the code they describe does not say what each value is: the damage per hit, the angle to a target, the index of the hit fireball, the fissure fan step, or whether a new pillar spot is too close. Please give these locals descriptive names so the challenge logic can be followed and safely maintained. Gameplay must not change in any way.

The class packs several pieces of fight logic into short methods whose locals say nothing. The loss check loops with num and sets flag to false when any challengee is not ragdolled. The attack chooser stores Vector3.Angle in num and compares it against 30 for both melee and puke. The shotgun fireball handler keeps the removed ball's index in num and then checks the neighbours at num and num-1. The pillar spawner uses gameObject, vector, vector2 and flag. TakeDamage builds its damage in num. ShotgunShootFireballs uses num, num2, vector, vector2, gameObject, gameObject2 and transform. The comments already describe the intent, and the names should say the same thing.

This is purely a naming problem, so I will rename locals and loop counters and leave every expression, constant and branch as it is. My names: allDown and i for the loss check, angleToTarget for the cone test, ballIndex for the shotgun neighbour lookup, damage in TakeDamage. In the spawner I use stalag, stalagPosition, tooClose and toStalag. In the shotgun method I use fissureCount, fanStep, firstDirection, direction, fissure, fissureTransform and fireball. The comment that mentions num and num-1 has to refer to ballIndex, or it will describe variables that no longer exist.

I could also pull the magic numbers (30°, squared distances 100, 300 and 50, the 15 spawn attempts, the 1.44 casual multiplier) into named constants, or split the long methods. Both would touch behaviour-carrying lines and make the change harder to verify. The comments already give those numbers context, so I keep the numbers inline and limit this to renames.

The casts in ShotgunShootFireballs need care. Today num2 is (float)num * 3f and the first direction uses (float)(-num) / 2f * num2. If I drop the explicit casts, -fissureCount is an int, but dividing by 2f promotes it to float. That gives -2 times 12, so -24°, as before. i * fanStep likewise promotes i to float. The fan stays at -24°, -12°, 0° and +12°, matching the comment.

Renaming also changes shadowing. The old locals gameObject and transform hid the component's own properties. The method already uses base.transform, which stays explicit and unaffected. The new names stalag and fireball need a check against the class members. In the shotgun fireball handler, stalag and fireball appear to be parameters of that method. In the spawner and in ShotgunShootFireballs they would be new locals. If the class has a field with either name, a local would shadow it inside those methods. I need to confirm no such field exists, or that nothing in those methods needs it, so that no reference silently binds to something different.

Since behaviour should not change, verification is mainly that the script compiles and that a playthrough of the challenge behaves as before. A test worth writing would lock down the observable results. The loss fires only when every challengee is ragdolled and coach health is above zero. Melee and puke trigger under the same angle and distance limits. Damage is 10 during a stun until maxHitsPrCharge is reached, 0 at exactly 1 health when not stunned, and scaled by 1.44 on casual. The four fissures come out at the stated angles. Pillar placement still tries up to 15 spots and uses the last one if all fail.